The feature code for the contact and related sections is cluttered with redundant casts. Examples are a literal 0 wrapped in an int cast, nulls cast to string, and fields or `this` cast to their own base types. The noise makes the code harder to read and review. Clean it up without changing behaviour.

In the contact section, both the constructor and the producer-fields branch call AddCustomValue((int)0, AppResources.Unassigned_ID) on uclAstroCnv_IndividualID_A00024. The comment above the first call explains that registering 0 makes the field show the unassigned label instead of the number. A bare literal 0 is already an int, so the cast adds nothing. I drop it from both calls and leave the argument value and the label unchanged. One edge case needs care. If AddCustomValue has overloads taking other numeric types, removing the cast must not change which one is chosen. An int literal still picks the int overload, but I probably should confirm the overload set.

The same cleanup applies in the other sections. There I remove the (string)null arguments to AcpSimpleRangeField, the ((FeatureNode)this) and ((FeatureSection)this) casts, and the ((AcpFieldBase)...) and ((AcpField<string>)...) wrappers around field accesses. The null arguments carry the same overload risk, so I need to check that AcpSimpleRangeField has no competing constructor that a plain null would make ambiguous. The member casts can be removed only if the uncast type does not hide a same-named member. FeatureName, UIName, Value, Applicable and the other members have to resolve to the same thing without the cast. A compile check plus a test is enough. The test should pin down that an individual ID of 0 still displays Unassigned_ID.